Monitoring a node's Value today means building a UAMonitoringEntry with the Value attribute and an empty index range list spelled out by hand every time. Callers want to give just a node descriptor and monitoring parameters, with the whole node's Value monitored by default.

The existing UAMonitoringEntry constructor takes a node descriptor, an attribute ID, an index range list and monitoring parameters. The common case is watching the Value attribute of the whole node with no index ranges. In that case callers still have to pass UAAttributeId.Value and a fresh, empty UAIndexRangeList, which is noise and is easy to get wrong. I'll add a two-argument overload that chains to the full constructor. Chaining keeps all validation and property assignment in one place instead of duplicating it. Each call creates a new UAIndexRangeList, so entries never share a list instance.

The NotNull annotations carry over. The null checks probably happen in the chained constructor or the property setters, which is where the InvalidValue tester attributes sit. This fits the other convenience constructors being added alongside it, such as the single-argument UANodeDescriptor forms and the copy constructors. A test should check three things: the overload yields AttributeId Value and an empty index range list, two entries do not share that list, and a null descriptor or null parameters still throws ArgumentNullException.